Some local variable names in the statistics and challenge code don't match what they hold. A purchase event is called itemStat, a JSON payload is called resultXml, and a ChallengeEvent parameter is called challenge inside the Challenge class. Readers get misled. The names should match their contents, with behaviour unchanged.

In the purchase-reporting method, the code builds a PurchaseEventStat in a local named itemStat and then passes it to StatisticCollector.Add before calling Flush. The object describes a purchase, with productId, currency symbol and localized price, not an item, so the name points the reader the wrong way. Elsewhere in the same cleanup, PhpReporter keeps the serialized batch in resultXml, though the purchase initializer's comment speaks of the data as JSON. The Challenge constructor names its ChallengeEvent parameter challenge, which reads like the object under construction.

I'm keeping this a pure rename: itemStat becomes purchaseStat, resultXml becomes resultJson, and challenge becomes challengeEvent. Every use inside each scope changes with it. The object initializer, the Add and Flush calls, the URL format and the expiry arithmetic stay as they are. Each name is local or a parameter, so no callers are affected. No new test is needed, but a successful compile confirms that no old reference is left.